The view and layer classes' ApplyStringArgument currently overwrite Title or Name with the text passed in and return it. Callers expect it to read the record's value under a given field name, as ConstantsHolder's read-by-name does, so lookups by name silently change data and return the wrong thing.

Right now ApplyStringArgument in both classes is a setter in disguise. It assigns the argument to Title or Name and returns that string. The same pattern appears under other names in sibling classes: InvokeByName sets Text and ApplyText sets Street. A few classes also override __ncda627efb8a1f140f4985464 itself to assign Label, Width or Health. That override hides ConstantsHolder's read-by-name, which is probably where the confusion comes from.

I'll make ApplyStringArgument return object and forward to this.__ncda627efb8a1f140f4985464(name). I'm not reimplementing the lookup, so every class-specific alias shares one behaviour. The overrides that set Label, Width and Health go too, so the base read applies again. Since the return type changes from string to object, callers that relied on a string probably need a check. Tests should pin down that a public field wins over a DynamicValues entry with the same name, that a name found only in DynamicValues is returned, and that an unknown name gives null.